This file no longer builds against the current shape of the shared helpers. Its calls that look up the release version entity and generate the diff HTML for history entries fail to resolve. It needs to compile again with exactly the same behaviour.

Today the code calls `DetermineReleaseVersionEntity` as an extension method on `contextProxy.DefiningShape ?? contextProxy.PrimaryEntity`. It also calls `GenerateDiffHtml(false)` as an extension method on `changes`. These two calls no longer bind as extension calls here. That is probably because the helpers are now declared as plain static methods, or because the extension binding is ambiguous. I still need to confirm which.

The fix that holds either way is to call them through their declaring classes, `ReleaseVersionEntityExtensions` and `MassEditUtility`. I would not re-add a `this` modifier or juggle usings, since that could break other callers that are adapting to the same helper changes. The arguments stay the same, so the defining shape is still preferred over the primary entity. A null release version entity still returns early. An empty diff still writes nothing to history. A test should pin down both paths: that a defining shape wins the release lookup, and that an unchanged property produces no history entry.